Calling FillByIdentities with no identities, or identities that produce an empty IN clause, loads every organisation instead of none. It may also reuse a WHERE filter left over from an earlier call. An empty identity set should load no organisations, and each call should apply only its own filter.

FillByIdentities builds an IN clause from the identities. It assigns SelectWhereText only when that string is non-empty and then calls Fill. With an empty string, SelectWhereText keeps whatever it held before. On a fresh instance that is probably no filter, so Fill returns every organisation, which the doc comment even records as the behaviour. On a reused instance it is the previous call's WHERE, so the result comes from stale identities. Either way, asking for "these zero organisations" yields the wrong set.

I will set SelectWhereText on both branches and use an always-false predicate, " WHERE 1 = 0", for the empty case. I prefer this to skipping Fill and clearing the data, because Fill still runs and leaves the view in its usual filled state. It also means no state is carried over between calls. I will update the summary comment to say this.

Tests should check three things. An empty identity list fills zero rows. A non-empty call followed by an empty call on the same instance also yields zero rows. A non-empty list still filters correctly.